Several helper methods store a call's result in a local variable only to return that variable on the next line. The noise makes them harder to read. The code should return the result directly, and behaviour and return values must stay exactly as they are.

In this file, the download method assigns the result of HttpHelper.DownloadFileAddHeader(fkweb.FkDownUrl, fkweb.FkSaveDir) to resultFilePath and then returns it. The method that builds the authentication URL with Constant.GetFpAuthHttp does the same thing with html and HttpHelper.GetFpHtml(URL). Neither local is read again, logged or checked, so each is pure ceremony. The same pattern appears in the XmlReader creation in ExecuteXmlReader and in the DBF read that returns fReadDBF(dbfPath), so I'm cleaning those up together.

I'm keeping the remaining locals. URL and the out parameter ssqStr in the auth method are still needed, and ds is still needed in ExecuteXmlReader. I'm not folding more expressions inline, because that would hurt readability. The comment above the download call says the helper's path is handed back unchanged, and returning the call directly keeps that true. Evaluation order, exceptions and try/catch scope stay the same, so existing tests should pass untouched. At most, a test could confirm that these methods still return exactly what the helpers return.